The frame update and the enemy-kill animation in StageLevel use throwaway local names such as _tR, _tL and temp. They tell a reader nothing about what each value is: the skull marker's anchor position, the match bar's fill level, or the squared radius the player circle shrinks toward. This makes the skull-versus-bar colour comparison and the area-shrink math hard to follow or review. These locals should get names that say what they hold, and nothing else should change. Every visible result (skull movement, bar fill and colour, player shrink animation) must stay exactly the same.

In Update, StageLevel eases the skull's anchor x toward SkullAimRate and writes the result into both anchorMin and anchorMax under the name _tR. It then eases MatchBar.fillAmount toward MatchBarAimRate under the name _tL. The bar's colour is chosen by testing _tL > _tR: LastMatchWhite when the bar is ahead of the skull, LastMatchRed otherwise. That comparison is the whole point of the block, and with the current names it reads like noise. In the kill coroutine, two loops compute the same expression into temp. That expression is the remaining player area divided by π, minus a growing share of the enemy's squared size, floored at zero. Its square root then goes to ThePlayerCircle.JumpRadiusTo. So temp is really a squared radius.

I'll rename _tR to skullRate, _tL to matchBarRate, and both temps to playerRadiusSquared. The last name matters most, because it explains why Mathf.Sqrt follows and why Mathf.Max clamps at zero: a squared radius can't be negative. I considered folding the two duplicated temp blocks into a helper, since the code clearly invites it. But that is a structural change, and the goal here is readability with no behaviour risk, so I'll leave both loops alone. I also considered dropping the local in Update and reading Skull.anchorMin.x back in the colour test. It would give the same value, but it's less direct. Keeping explicit locals is clearer.

Edge cases are only about keeping the meaning the same. The colour test must still compare the unclamped matchBarRate, not the clamped fillAmount. The strict greater-than must stay as it is. The lerp factors of 4.0 and 20.0 and the Time.deltaTime scaling must stay untouched. Both temp sites have to be renamed the same way so they still match each other. Each rename is scoped to its own loop body, so using the same name twice causes no clash.

Nothing outside this class refers to these locals. LerpBG is getting the same treatment, with its unclear m0 renamed to PixelsPerUnit, but that change is separate. A test has little to check beyond compiling and behaving the same. If anything is added, it should hold that the bar turns red when the fill is at or below the skull's anchor x, and that the player radius never goes NaN when the area term runs out.